The product database classes do not agree on what to call communication object types and parameter type extensions. This file uses names like ObjectType.ts and b_2 and ParameterTypeExtension.panel_config_id, panel_parent_id, panel_pos_id and config_id. Other application classes use their own names for the same ideas. The enum should have one agreed set of names, and every application class, App_TimePrograms included, should use it. Then a 1-bit object or a control-ID parameter is tagged the same way everywhere, and tools that read these values can rely on them.

App_TimePrograms builds three communication objects through private constructors that call Initialize. Obj_Bat passes ObjectType.ts. Obj_Av and Obj_Sv pass ObjectType.b_2. The doc comment on Obj_Bat says it differs from the others in using ts instead of b_2. Further down, four parameters set ParameterTypeExtension after Initialize returns. Par_ControlId uses panel_config_id, Par_ParentId uses panel_parent_id, Par_Position uses panel_pos_id, and the datapoint-config string parameter uses config_id.

The problem is naming, not behaviour. Each application class has its own member names for the same ideas. Elsewhere a 1-bit switch is OT_1_BitSwitch or V1, and a 2-bit value is Dualbit. The control-ID extension is PTE_Id in one place and ControlId in another. Because the names differ, nothing downstream can compare these values across applications. Everything moves to one set: Bit, Bits2, U8, Unsigned8, U16, ChannelID, Page and Position.

For this file I map each old name by what the member means. Obj_Bat ("Text_Blockalltimeprograms") is a single block flag, so ts becomes Bit. The two vacation objects are 2-bit, so b_2 becomes Bits2. For the extensions, control ID becomes ChannelID, parent ID becomes Page and position becomes Position, matching how the other application classes map theirs. I could keep the old names as aliases in the enum so nothing has to change at once. I won't, because aliases would keep the split alive and let new code keep using the local names. Only the Obj_Bat doc comment needs new wording, to say Bit instead of ts. The comments about setting the extension after Initialize, so the base call cannot overwrite it, stay true unchanged.

The datapoint-config parameter needs care. Its old tag, config_id, has no separate entry in the unified set, so I map it to ChannelID. In this file it then carries the same extension as Par_ControlId. One of the other application classes describes its datapoint-config parameter as using ByteArray, so the mapping is not the same everywhere. Before I settle on it, I need to check what reads ParameterTypeExtension. If any consumer tells the control-ID parameter apart from the config parameter only by this tag, that consumer still needs to work. The string default and its Text_ key stay as they are.

The other application classes need the same treatment in the same change: the alarm, switch, volume and value-slider objects, and their ID, parent and position parameters. The old enum members should then go, so any missed use fails to compile instead of quietly keeping an old name. Several comments in those files still mention names like PTE_ParentId and PTE_Position. They are worth correcting, though they do not affect behaviour. Anything that serialises these enums by name, or compares them by numeric value, also needs a look to make sure the values written out still mean the same thing.

A test should create App_TimePrograms and check three things. Obj_Bat reports ObjectType.Bit, and Obj_Av and Obj_Sv report Bits2. Their indices stay 0, 1 and 2, and Obj_Sv alone keeps its third flag set. The ID, parent and position parameters report ChannelID, Page and Position after construction, which also confirms the extension set after Initialize is still there. A test should also pin down the datapoint-config parameter's extension, so that whatever it is finally set to cannot change without anyone noticing.